When a straight rail is placed with track on three sides, so that more than one corner pair of neighbours matches, the snapping code spawns more than one bend at the same spot. Stacked duplicate rails then sit in one cell. A rail with three neighbours should become exactly one piece. That keeps the track clean and avoids overlapping objects.

In RailSnapper, each bend case is its own independent if. There is the first bend, then back && left, front && left and front && right. Each one instantiates Bend at transform.position, rotates it, marks it PlacedCorrect and isCorner, and calls Destroy(this.gameObject). The existing comment already notes the catch: Destroy only takes effect after the frame. Later branches in the same pass still run, so a rail whose neighbour flags satisfy two pairs, which is what three neighbours give, spawns two overlapping bends. The fix is to chain the bend branches with else so that only the first matching pair fires. I'll update the comment to say so. Returning right after Destroy would also work, but the else chain keeps the existing structure and reads clearly. Which bend wins for three neighbours is then decided by branch order. Nothing else in this method needs to change.

The player test should place a T-shaped cluster with three neighbours around one cell, let frames run, and count rails at that cell, expecting exactly one. The old middle lookup matches on x alone. It must also check z so it does not pick up the new cluster.